Two small readability problems sit in the Splunk connector's schema code. The stream reader used to collect sample rows in GetTableSchema has a cryptic abbreviated name, which makes the sampling loop hard to follow. The "Columns created" log message in CreateColumnsFromSamples is built in a redundant, confusing way. Tidy both up without changing behaviour or log output.

In GetTableSchema the sampling loop opens a SplunkSearchStreamReaderProxy over the job with samplingResultsCount. It reads rows, fills the samples dictionary from the reader's Columns on the first row, and then appends each value converted through SplunkTypeTransformer.ToString. The local is called sstr. The name is unclear, and it appears in the using statement, the Read loop, the column enumeration and the per-value indexing. I'm renaming it to streamReader in all of those places. It is a local inside one using block, so nothing outside the method depends on it. Behaviour stays the same: same disposal, same loop, same indexing by i against Columns.Count.

In CreateColumnsFromSamples, the log text is an interpolated string that then goes through String.Format with no arguments. That wrapper does nothing useful. Worse, if the interpolated text ever held literal braces, String.Format would try to parse them as placeholders and could throw. Here the result is only digits and fixed text, so the message comes out identical once I pass the interpolated string straight to SplunkDataConnectorLogger.Format. Leaving the wrapper in only invites copy-paste mistakes. Other String.Format calls that take real arguments, like the sampling log lines, stay as they are. No test needs new assertions, but existing schema-sampling tests should still pass unchanged.